The table of a branch's pending appointments does not say whether each appointment is attended or cancelled. Screens that read it with the same code as other agenda tables expect those status columns. Please include both flags for each row.

ConsultarCitasPendientesAR builds an anonymous projection from the appointment and the professional and passes it through LINQToDataTable. The columns are the start and end times, the professional's full name and IdProfesional, plus the appointment id and the patient. The appointment's bitAtendida and bitCancelada flags are never projected. Code that reads this table alongside other agenda data, probably including the calendar-event building that now goes through AgendaBll.filtrarAgenda, has no status columns to read. I add Atendida and Cancelada from cita.bitAtendida and cita.bitCancelada directly in the projection. Reading them in each caller would mean another query per row. I also update the summary comment.

The summary says these appointments are neither attended nor cancelled. If the query's filter really does that, both flags will always be false here. That is fine, because the goal is a consistent column layout and not new data. I still need to check the where-clause and the callers. Any caller that indexes columns by position, or binds a grid with auto-generated columns, would now get two extra columns. A test should confirm that the returned DataTable has Atendida and Cancelada columns of boolean type, and that their values match the source appointment.